The abstract members on BulkOperationBase have misleading names. `Metadata`, `GetColumns` and `SetColumns` actually expose the batch executor, plan the batches and run them; they have nothing to do with column metadata. Rename them so the names match what they do, because the current names mislead anyone reading or implementing a dialect.

Today every dialect, including this MySQL-derived provider, overrides three members of BulkOperationBase. `Metadata` returns the executor (here `_bulkInsert`). `GetColumns` returns a `List<BulkBatch>` from `_upsertMerge.Execute(Operation)`. `SetColumns` hands a batch list to `_bulkInsert.Execute`. The doc comments already speak of planning and running batches, so only the names are wrong. I'll rename them to `BatchExecutor`, `PlanBatches` and `RunBatches`.

Keeping the old members as obsolete aliases would add nothing. They are internal, so there's no external surface to preserve. A pure rename keeps behaviour identical. The abstract declarations and every override must change together, or the build breaks. That covers SQL Server, PostgreSQL, Oracle-style, in-memory, quoting and the others, and probably call sites that still need a look. There's nothing new to test. The existing bulk-operation tests should pass unchanged, and the compiler enforces consistency.